Across the nsSvcMHttp code, calls that read and write settings through IniInfo identify each setting by a bare integer (0, 1, 2, 3, 4, 6, 7 and so on). The access mode for IP filtering is also compared and assigned as raw 0, 1 and 2. Nobody can tell from a call site which key is being touched or which mode is meant, so a wrong number passes unnoticed. I want every ini access and every access-mode value to say by name what it refers to, with no change in behavior. That way the settings form and the services stay readable and are harder to get wrong.

The settings form calls objIni.ReadIni and objIni.WriteIni with literal indices. 0 is the HTTP top directory, 1 the default file name and 2 the port. 3 and 4 are the accept mode and domain list, 6 is the first PPP IP kept by syslogd, and 7 is the NTT modem polling flag. I can only work that out from the text boxes next to each call and the one "// ipaddr" comment. The access-list code has the same problem. GetDefaultMode is compared against 2 to tick chkHttp2_Deny, and the "許可"/"禁止" list text is mapped to 1, 2 or 0 before being handed to frmHttp2Edit.SetCtrl.

The fix is to give the ini keys names inside IniInfo, as a KeyTable. Every call site then says IniInfo.KeyTable.STR_HTTPFILE_PORT and similar instead of 2. I'll make ReadIni and WriteIni take that type rather than int, so a stray number no longer compiles where a key is expected. For modes, IpSecure gets m_nMODE_None, m_nMODE_Permit and m_nMODE_Deny. Its constructor already defaults m_nMode to 1 with a "許可" comment, so the constant belongs there. One option is constants scattered in each consuming class, but that would repeat the mapping in many places. Another is leaving the numbers with comments, but comments drift. Keeping the names on the owning classes keeps one source of truth.

The main risk is a value shift. Each enum member must keep exactly the integer the code used before, because IniInfo probably maps the index to a section and key internally. Renumbering would quietly make the form read or write the wrong setting. So I'll assign explicit values to every member rather than rely on declaration order. Where keys don't appear in this form, I'll name them from the other call sites. 11–14 are the PRS300 polling, address, user and password, read in the modem code. 18–21 are the mail poll server name, port, user and password. I still need to check each name against what IniInfo actually reads, and check that the indices with no named call site, such as 5, 8–10 and 15–17, are either covered or still reachable.

The fallback handling stays the same. If ReadIni fails, the port still defaults to "8080" and the IP to "xx.xx.xx.xx". The mode constants must keep Permit at 1, Deny at 2 and None at 0 so that stored values and the edit dialog keep agreeing. The save path still writes "deny"/"permit" strings for the accept mode, so only the key reference changes there.

Other files need the same treatment. That covers the HTTP listener reading the port, the file server reading dir and default name, syslogd reading and writing the PPP IP, httpSecure reading mode and domains, the modem code and the POP3 poll code. If the signature changes to the enum, the compiler will point at any call site I miss, which is the main reason for preferring a typed parameter.

A test should pin each KeyTable member to its old integer value and each IpSecure mode constant to 0, 1 and 2. A round trip would also help: write a known value with a named key and read it back, then confirm it matches what the numeric index used to return. That guards against any future reordering of the enum.